The settings screens and a context menu still cast each toggle's checked state to a boolean before use. This clutters the code and implies a "no value" state that can no longer happen. I want plain reads of the checked state, with every saved flag behaving exactly as before.

Today `AdSetting` fills `DirectroryServiceFlag` with `(bool)this.DirectoryServiceTgl.IsChecked ? true : false`. The password and login limit code does the same for `LimitDaysFlag` and `LogOnAuthenticationFlag`, using `PasswordLimitSwitch` and `LoginLimitSwitch`. The menu handler passes `(Boolean)item.IsChecked` to `ContextMenuPanelCheck`. These casts only mean something if `IsChecked` is a nullable boolean, where the cast would throw on null. The toggles here probably expose a plain `bool` now, so each cast is a no-op. The WPF `MenuItem.IsChecked` is already a `bool`. I'll confirm the declared type of each control before dropping its cast. If any of them is still nullable, removing the cast will not compile, and that is the check I want.

I'm keeping the edit narrow. In `AdSetting` I only drop the cast and leave the redundant `? true : false` as it is. That way the reviewer sees a purely mechanical cleanup. A test should pin down that each stored flag matches its toggle, on and off, and that the menu check still reaches `ContextMenuPanelCheck` unchanged.